When a user opens the city list from the map and then returns to the map, the map should come back as the same page and still show its pins. This matters because the city list is a step in the map flow, and the map must stay usable after it.

The new test sets the map type filter to ObjType.none and navigates to MapViewModel. It then opens RegionsViewModel and goes back. It expects the same MapViewModel instance to be shown again, and the map control on its MapPage to still have children. The test assumes the frame keeps the map's page, so the page-bound map control should come back with its pins. My guess is that the pins are lost today on the way back. Possibly the view model rebuilds the map control or clears it when it deactivates. Possibly it re-adds pins to a new control that no page displays. I still need to read the map view model's activate and deactivate paths, and the part that attaches pins to the control, before I say which one it is.

The fix should reuse the view and the control that the frame kept, not rebuild the map when it is shown again. Rebuilding would drop the pins the user already has. The test should pin down two things: the view model instance is the same after the round trip, and the control on that same page still has pins. For that, GetView has to return the kept MapPage, and GetMapControl has to expose the control. Either of these may be new, which would probably mean changes in other files.